The using block in the main-thread ElectricResults wrapper file has three alias directives that nothing in the file refers to: ApplicationMessageType, AppCommandsType and IDeserializable. They add noise and tie the file to namespaces it does not need. Drop them without changing behaviour, in line with the wider cleanup of unused usings.

In this file the using list has three aliases: ApplicationMessageType for Melmedex.Core.Application.ApplicationMessageType, AppCommandsType for Melmedex.ACT.Interfaces.Commands.IAppCommandsCore, and IDeserializable for Melmedex.ACT.Interfaces.Serialization.IDeserializable. I believe the file body never uses any of these names. They are unrelated to what the main-thread electric result wrappers do, and the other wrapper files are dropping similar leftover aliases too. The plain namespace usings stay: Exceptions, Units, MathObjects, MessageStore, Utilities, CommandManager and Mechanical. The file may still use some of them, and taking them out is a separate decision.

Before deleting, I search the file for each alias name, including typeof expressions and attribute arguments, so the build does not break. If a name turns out to be in use, I fully qualify it rather than keep the alias. A clean compile of this project is the check that matters. Behaviour should not change, so no new test is needed.